A private helper in the ellipse-handling code is called ConvertElllipseToPoints, with three l's. It is part of a broader cleanup of misspelled and unclear names across the ink code. The helper should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must stay exactly the same: ellipses and arcs still turn into the same points.

The ellipse conversion samples a shape into points through a private method named ConvertElllipseToPoints. Two call sites use it. Full circles and ellipses call it over 0 to 2π with bClosePath set to true. Every other type calls it from StartAngle to StartAngle plus SweepAngle with bClosePath set to false. The only problem is the extra "l" in the name. It makes the method hard to find and looks careless next to the other spelling fixes going in alongside it, such as the threshold constant and the parameter renames. I'm correcting the name to ConvertEllipseToPoints in the declaration and at both call sites.

Since the method is private, renaming in place is enough. There is no public surface to keep a compatibility alias for, and adding one would only bring the misspelling back. The argument order, the parameter names and the body stay as they are, including the early return for non-positive radii, a non-positive step, or equal start and end angles. I'll still search the project for any other reference to the old spelling, such as reflection strings or comments, because a rename only catches real symbol uses. No new test is needed beyond the build compiling. Existing tests that sample a full ellipse and a partial arc should produce identical point lists.